The main menu class does not compile. Several of its methods are marked as overrides, but the shared base GUI class has no matching virtual or abstract members for them. Because of this, the whole project fails to build.

The cross-promotion banner also has its server address hard-coded in two places: the banner image download and the click-through link. That address should come from the central global configuration, as the other promo calls now do. Then the promo server can be changed in one place, for example to point at a local or test server.

MainMenu derives from DefaultGUI and declares downloadTexture, startAnimUpdate2, hasOverlay, paintMenuOption, calculateMenuOption, buttonClick and OnDestroy with the override keyword. As far as I can tell, DefaultGUI declares none of these as virtual. The virtuals it does offer are things like CustomStart, CustomGUI, CustomPostGUI, goBack and the newly added startAnimUpdate, startAnim, completeAnim and drawText. If that holds, C# rejects each of these declarations because there is no suitable method to override. The simplest fix is to make them plain public methods of MainMenu.

The other option would be to add matching virtual stubs to DefaultGUI. That would widen the base class with menu-specific members, such as a carousel paint and calculate pair and a banner download, that no other screen uses. I prefer to keep them local. Before I drop override, I still need to check whether anything calls these methods through a DefaultGUI reference, because that dispatch would break. buttonClick is the most likely case, so I'll look for callers. OnDestroy is a Unity message that the engine finds by name, so a non-virtual public method still gets called. startAnimUpdate2 is probably reached by name through iTween's onupdate string, so it doesn't need to be virtual either. If a later DefaultGUI adds a virtual with one of these names, the compiler will warn about hiding, which is worth remembering.

The second issue is the promo host. downloadTexture builds the banner image URL from a literal host, and the banner OK button opens banner_server.php on the same literal host. The cross-promotion impression request in mobileIntegration now reads GlobalData.promo_url, so the MainMenu calls should too. Otherwise impressions and clicks could go to different servers. promo_url ends with a slash, so I append "images/banners/banner…" and "banner_server.php?…" without a leading slash. That avoids a double slash. The query parameters (id_producto, accion=click, id_banner, platform) stay exactly as they are.

For verification, the first check is that the project compiles. Beyond that, a test should pin down that the banner image URL and the click URL are both built from GlobalData.promo_url plus the expected path and parameters. It should also check that clicking still clears mobileIntegration.id_banner afterward. The menu carousel and button handling should behave as before, since only the modifiers on those methods change.